The partner browser code is hard to read because its local variables have meaningless names. Examples are num, num2, text, array, flag, cmdText and cmdText2, found in the AvatarId and PartnerName getters, in the default client-number lookup, in the multi-record open loop and in the partner delete routine. A reader has to trace each one to learn what it holds. I want these locals renamed so each name says what the value is, and the comments that mention them updated to match. Behaviour must stay exactly the same: same queries, same loop, same connection handling.

The class works, but its locals carry placeholder names. Take the AvatarId getter. It keeps an int named num that starts at 0 and is set from the focused PartnerRow's AvatarId. The PartnerName getter does the same thing with a string named text. The default client-number block reads the rows matching "IsDefault = 1" into array and then takes the Id from the first of them. OnRecOpenMultiCommand walks the visible rows using num and num2. The delete routine has a bool flag, which records whether this routine opened the connection, and two SQL strings named cmdText and cmdText2. None of these names tells a reader what the value means, and the comments already have to explain what flag is for.

I want names that describe the role of each value. In the getters I'll use avatarId and partnerName. The selected rows become defaultClientNos. In the open loop, num is a visible index, since it comes from GetVisibleIndex and goes into GetNextVisibleRow and GetVisibleRowHandle, so it becomes visibleIndex. num2 is a row handle that goes to GetDataRow and FocusedRowHandle, so it becomes rowHandle. That pairing is the most useful rename here, because mixing up a visible index with a row handle is an easy mistake with this grid API. In the delete routine, flag becomes openedHere, cmdText becomes selectCommandText, and cmdText2 becomes deleteAvatarCommandText. The last name also makes clear that the second statement deletes from dbo.Avatar, not from the partner table.

I could restructure instead. For example, the getters could return straight from inside the if, or the connection handling could use a using block. I'm not doing that. The goal is readability with zero change in behaviour, and restructuring the transaction and close logic would be a real change that needs its own review. Renaming only, with the same types and the same control flow, keeps the work easy to check by eye.

The edge cases stay as they are, and I only need to rename every use without missing one. The loop still stops on RecResults.Cancelled or when the handle equals -2147483648. Non-partner rows are still skipped and leave recResults unchanged. The first IsDefault row still wins. openedHere must be renamed in all three places: where it is set after Open(), in the catch that closes the connection when BeginTransaction fails, and in the finally block. A stale flag in any one of them would not compile, so the compiler catches misses. The comment above the transaction setup names the variable, so I'll update it to say openedHere. The comment about the invalid row handle doesn't name a local and can stay as it is.

All of these are locals, so nothing outside the file can depend on their names. AvatarId, PartnerName, DefaultClientNoType and the overridden command methods keep their signatures. No other file needs changes, though I'll still look quickly for any reflection or designer code that reads the properties, to be safe.

For testing, the behaviour to pin down is the behaviour that exists today. With no focused partner row, AvatarId returns 0 and PartnerName returns an empty string. DefaultClientNoType takes the Id of the first IsDefault row. OnRecOpenMultiCommand opens a dialog for each partner row from the focused row onward in visible order and stops when a dialog is cancelled. The delete routine closes the connection only if it opened it. If these behave the same before and after the rename, the refactor is sound.